Areas and traps in the world can hurt actors, but actors only take damage through the existing health path, which plays no hit effect or sound where the hit lands. The area side also needs a way to fill in what hurt the player on the mesh that dealt the hit: area name, detail, attacker, source, damage type, amount, environment flag and highlight. That record lets later code report and highlight dangerous areas.

Right now Actor reaches health through AffectHealth, which takes a position, euler angles, the hit transform, an OnHitType and a trigger-on-hit flag. It plays no effect or sound of its own. A world hazard that calls it directly gives no feedback where it touches the actor. I'm adding a TakeDamage overload that accepts an attacker, a MasterAudio sound and a PoolManager effect. It calls EffectAndSound at the hit position using the actor's own eulerAngles, then passes the negated amount to AffectHealth and returns what that returns. I pass inAttacker in but don't use it yet. I'm building on AffectHealth rather than SpawnHitEffect so that on-hit triggering stays in one place.

MeshCollision gets an AreaHitInfo struct and a hitInfo field, and AreaTriggerPlayer writes hitPoint when damage is above zero. I'm adding a static SetHitInfo that takes the struct by ref and sets every field except hitPoint and detail12, so callers set those themselves. A test should check that all eight fields land in the matching slots. It should also check that TakeDamage lowers health by the amount given and returns a negative delta.